The test fixtures build scene objects through two helper classes. Child objects come from GameScenes.Child, while components on named children come from a separate SceneParts.Add. Fixture code has to reach for both, and readers have to know which helper does what. The goal is one helper surface for building test scenes, so every fixture calls the same class for children, component attachment and private-field setting. This makes the fixtures easier to read and leaves less to maintain. No fixture should change what it builds.

In this fixture file the card populator, the skill icons and the feeding screen are wired up by calling SceneParts.Add<T>(parent, name) for Image, Text and VisualContent components. The same code calls GameScenes.Child for plain child objects such as "New" and "Node". The other fixtures follow the same pattern, and they also use GameScenes.Set for private fields, so GameScenes is already the main entry point. The split is historical friction, not a design choice. Nothing about Add needs its own class.

I am folding Add into GameScenes rather than the other way round. GameScenes already carries Child and Set, and the fixtures already treat it as the main entry point. At every site the call keeps the same parent, name and generic type, so each fixture should build exactly the same hierarchy as before. That holds only if the GameScenes version of Add does exactly what SceneParts.Add did. I need to confirm that it creates a named child under the parent, attaches T and returns it, including the child's active state. Any drift there would quietly change which objects are active when components wake.

Every caller has to move together: this file, the matchmaking, battle report, city and tournament prize fixtures, and probably others. Any stray SceneParts reference will fail to compile once the old helper is gone, so the compiler will confirm I caught them all. After that I need to check whether SceneParts still holds anything else. No new test is needed. The existing fixture-based tests passing unchanged is the evidence, especially those that depend on inactive parents such as the "EnterMatchmaking" button created with false before components are added.